The record-set helpers in this file have short names that say nothing about what they do, such as nal, naj, nai, mzr, qun, qzu, qos, qgu and qgv. Their callers across the database layer call them by these names too. Reading or reviewing code that stores a field buffer, reads a field's size or type, looks up a field by name or checks for another PostgreSQL tuple means opening each helper to learn what it does. I want these helpers, and the string helpers they call, to have names that state their purpose. Behaviour must stay exactly the same.

Today these helpers in Module1 each do one small, clear job, but their names give no hint of it. nal grows the current row if nIndex is past m_nFields and copies nLength bytes into that field. naj and nai return a field's m_nSize or m_nType, or 0 when GetRowField gives null. mzr sets m_nFetchRows. qun forwards an Oracle bind value's data and size to nal. qzu returns 1 when m_pRes is non-null and m_nCurTuple + 1 is below PQntuples. qos walks m_pFieldNames and returns the first index whose name compares equal through rwn. qgu and qgv read ODBC text into a StringValue or an ATL.nh and set *bNull. The code is fine. The problem is that nobody can read it without tracing every call.

I plan to rename each one in place after its behaviour: SetFieldBuffer, GetFieldSize, GetFieldType, SetFetchRows, SetFieldValue, HasNextTuple and GetFieldIndex. qgu and qgv differ only in the type of strValue, so they become two overloads of GetFieldValue. The string compare that GetFieldIndex calls becomes CompareStringValue. I could keep the old names as thin wrappers, or add comments above them, but either way the unclear names stay alive at every call site. A clean rename is simpler because the bodies do not change at all.

The overload merge needs care. Module1 is a partial class spread over several files. I still need to check that no existing member already uses GetFieldValue, GetFieldSize, GetFieldType, SetFieldValue or GetFieldIndex with a clashing signature. The two GetFieldValue overloads differ only by StringValue* versus ATL.nh*, and that is enough for C# to pick between them. The callers in GetStringFieldValue already pass strongly typed pointers with -8 and 1 as the field type, so the same body should still run for each. The same applies to BindFieldValue, where two differently named callees become one overloaded name.

Other files must change in step. The MySQL wrappers call naj, nai, qhj and qjy. The string-field wrappers call qgu and qgv. The CSmartData helpers rec and rem are used in the escape routine and the row cleanup, and reh in the double-to-text helper. The SQLite and Oracle helpers also get names, and the test file calls the string-assign helper directly. I also need to search the rest of the project for any leftover call to an old name, including any that go through delegates or function pointers. Those would not show up as plain call syntax.

Nothing here changes behaviour, so the build and the existing tests are the main check. Still, a test is worth writing for the helpers that now carry meaning in their names. It should set a field past the current m_nFields and confirm the row grows, the size is stored and the bytes are copied. It should confirm that size and type read back as 0 for an index GetRowField rejects. It should look up each of the four field names in the recordset fixture and get the expected index back. It should also call both GetFieldValue overloads and confirm each one fills its own string type and sets the null flag correctly.